The two AddLiquidFood overrides in SunbanJubsi store the result of AddTrayLiquid in a temporary local and then return it straight away. That extra step adds noise and nothing else. Each override should just return the helper's result directly, and behaviour must stay exactly the same.

Both AddLiquidFood overloads in SunbanJubsi do the same thing. One takes a LiquidFoodInstance, the other a Color plus a CupWater. Each calls AddTrayLiquid with a rotation of 0.0f, puts the returned TrayLiquidFood in a local named result, and returns it. The local does no work. It isn't checked, changed or logged, so it only adds lines.

I'll collapse each body into a single return of the AddTrayLiquid call. I'm keeping the arguments as they are. That means extraRotation is still ignored in favour of 0.0f, and cw is still unused in the Color overload. Passing extraRotation through would change behaviour, and that isn't part of this cleanup. The signatures and their default values stay as they are, so overriders and callers are not affected. This is a refactor with no change in behaviour. Any existing test that checks the returned TrayLiquidFood from either overload should still pass without edits.